In the card-reading tick of this view model, the code that decides whether a scanned RFID card is known is more cumbersome than it needs to be. It should read plainly, with the known or unknown outcome and the message boxes shown behaving exactly as they do today.

Right now `isKnown` is declared without a value. Then `Rfid_tag.IsTheCardKnown(Rfid_reader.g_rx_rfid_tag, db)` is called inside the `if`, and each branch assigns `true` or `false` to mirror the result it just tested. That works, but the flag and the condition are kept in step by hand. Any edit to one branch could leave `isKnown` unassigned or wrong on that path. I will set `isKnown` directly from the call and branch on it. The call still happens exactly once, and each branch does the same work as before: the known card's non-modal box, and the unknown card's modal `MsgBox` with its `ShowDialog`. I do not want to inline the call and drop the variable, because `isKnown` is probably read after the branches.

A matching tidy-up goes elsewhere. The loop that builds the tag description from the User bank one byte at a time becomes a single `GetString` over the bytes before the last three. `Math.Max` keeps a short bank from giving a negative count, and an empty text has to result from that. Tests should check that a known card and an unknown card each still end with the right `isKnown` and the right box. They should also check that the description is the same for normal, short and empty banks.